The Feedbacker punch test covers an enemy shot being sent back and V1's cannonball being punched. It says nothing about V1's own saw projectile caught in the same swing. A parried saw should come back stronger, and without a test that behaviour can break unnoticed. Extend the punch scenario so a saw fired by V1 near the fist is reflected and its damage is checked.

The existing Feedbacker test builds one scene. An enemy grenade is fired from above the punch centre, and V1's cannonball from its left. The test then punches and checks three things: the arm machine is in FeedbackerPunch, the enemy took Coef(2.5f), and the cannonball's ProjectileDamage doubled to Coef(10f) * 2. The saw is a separate V1 projectile that the punch should also catch and reflect, but nothing covers it. Giving it its own test would repeat the whole setup. Adding it to the same swing also checks that one punch handles several kinds of projectile at once, which is closer to real play.

I'll fire V1Projectiles.saw from centre + Vector3.right * 2, moving right, with an explicit damage of 10, and hold on to its ProjectileDamage. Placed at the opposite side from the cannonball, it stays clear of the other shots but remains inside the punch radius. The assertion is that its damage reads 20, within 0.01, after the punch. Using a literal rather than Coef makes it clear the value is a plain doubling of the damage it was fired with. The test name should mention the saw, since it now claims more than before. The hit-stop assertions that follow need no change.